The chart's attached functions (indicators, draw lines, quick-trade icon) are never told when the data feed is reloaded or when the kline period changes. They keep working from stale period and candle data. They should be notified once the handler holds the new data, so they can refresh.

When the data feed is restarted, the method sets `handler.KlinePeriod` and `RightOpt`, clears the candle pack, reloads, resets the cross line's `CurrentDateTime`, and calls `UpdateTitleInfo`. Nothing is raised to the customized functions. Anything that depends on the period or on the candle set has no signal to rebuild. It probably just keeps showing values computed for the old period.

I raise the events at the very end, after `UpdateTitleInfo`, because the functions read the period and candles back from the handler. Firing earlier, for example next to the assignment, would hand them half-loaded data. `PeriodChanged` should fire only when the period really differs, so I capture `periodChanged` with `!Equals(handler.KlinePeriod, module_period)` before overwriting it. `Equals` also copes with a null or boxed period. `DataFeedRefreshEnd` fires on every reload, including a right-option change or a security change with the same period.

Elsewhere, the theme-change path gains a `ThemeChanged` notification. The `EventType` values need to exist, and subscribers still need a look to check that they handle them.

Tests should pin down the following. Switching the period raises `PeriodChanged` followed by `DataFeedRefreshEnd`. A refresh with the same period raises only `DataFeedRefreshEnd`. At the moment each event fires, the handler already reports the new period.